Loops across several scripts use throwaway names such as `variable`, `gr`, `_time` and `newAudio`. These names say nothing about what they hold: graphics being cleared, colliders, tagged children, upgrade buttons, a turn duration, a volume fade-out config. That makes the code harder to read and review. Rename these locals so each one describes its contents, without changing any behaviour.

In `MapUI.makeAllUINotVisible`, `gr` is the list of `MaskableGraphic`s whose tag is not "DontChangeColorUI" and that get set to `Color.clear`. Every loop calls its element `variable`, whether it is a graphic or a `Collider` being disabled. The two methods that tag the children of `imageToView` as "DontChangeColorUI" or "Untagged" also use `variable` for each child `Transform`. I'll rename the list to `toClear` and the loop variables to `graphic`, `col` and `child`.

`col` instead of `collider` is deliberate. `collider` is an inherited, obsolete member of `MonoBehaviour`, and a local with that name would hide it, which is confusing. The same naming mess appears in `ChangePositionInMap.actionOut` (`variable` becomes `button`) and in `RainDropBoss` (`_time` becomes `turnTime`, `newAudio` becomes `fadeOutConfig`), so I'll fix those as part of the same cleanup.

Every rename is local to its method, so there are no callers to update. The only risk is a missed occurrence inside a method, which the compiler would catch. Tag strings, loop order, the filter condition, `arrow.gameObject.SetActive(true)` and the tween arguments all stay exactly as they are. No new test is needed. It is enough that the project still compiles and that the existing map UI hide/show and boss behaviour look the same as before.